The method that filters structure members against a list of range components is hard to follow. Its flags and counters have meaningless names like num and num2 through num5, and its text values are called text, text2, text3 and obj. The comments describe the include and exclude rules, but reviewers still have to trace every integer to see which one is the "only excluding" default, the match result, the inclusion state or the kept count. Please give these locals descriptive names so the logic reads the way the comments describe it. The filtering behaviour must stay exactly the same.

The method walks the members and checks each one against the component list. Before the loop it sets a flag, num, to 1. It clears that flag if any component is not a range, or is a range with the INCLUDING sign. So the flag stays 1 only when every component is an excluding range. For each member, an empty component list keeps the member outright. Otherwise num4 starts from that flag, and each range computes num5 as its match result.

EQUAL with a literal low value compares the member name, and then the alternative name if there is one. EQUAL with a non-literal low value is an identity comparison. The other operators compare the member text with the low text, and for BETWEEN also the high text, using compareToIgnoreCase, with both BETWEEN bounds inclusive. CONTAINS_PATTERN turns every asterisk into ".*", lower-cases both sides with the English locale, and needs Pattern.matches to cover the whole text. An including match sets num4 to 1 and continues. An excluding match sets it to 0 and breaks. Kept members increase num3, and when maxMembers is above zero and num3 reaches it, the method returns early.

None of this is wrong. The problem is readability, so I only rename locals. num becomes onlyExcluding, num2 becomes memberCount, num3 becomes found, num4 becomes included and num5 becomes matches. The texts become memberText, lowText and highText, and the lower-cased object becomes lowerText. I thought about going further and turning the int flags into bools, or splitting the operator branches into helpers. Both would touch control flow and the "? 1 : 0" expressions, which makes the change harder to check as behaviour-neutral. Keeping the int type and every expression as it is means each line differs only in a name, so the change can be verified by eye.

One spot needs care. In the CONTAINS_PATTERN branch, the low text is reassigned with the asterisk replacement before being lower-cased into pattern. After the rename, that reassignment lands on lowText. The name is slightly loose at that point, but the variable is local to the non-EQUAL branch of the current range, and the next range reads lowText fresh from getLow. I keep the reassignment rather than adding another variable, so the statement order does not change. memberCount is still used only as the initial capacity of the result list.

The same kind of renaming is going on in neighbouring selector classes: the line-matching helper, the ProviderComponentList constructor and member loading, setSortByMembersPresentation, and the service-opening code. I keep the names consistent in style with those, for example lowerLine there and lowerText here. I also make sure no new name shadows a field; fix in the component list constructor is already handled by isFix. I do not touch the comments, because they already describe the behaviour, and the new names now match their wording.

Since nothing should change, a test should pin down the current filtering rules so the rename can be checked against them. It should cover these cases:
- An empty component list returns every member, up to maxMembers.
- A list of only excluding ranges keeps members that match none of them.
- A single including range drops members that match nothing.
- An exclude placed after a matching include removes the member.
- BETWEEN keeps texts equal to either bound and ignores case, so "beta" falls between "Alpha" and "Gamma".
- "ab*" matches "ABC" but not "xABC".
- A maxMembers of zero or less means no limit, while a positive value stops at that count.